Several SQL-parsing helpers in the MSSQL ADO.NET layer initialise their parse-error list before handing it to a method that fills it through an `out` parameter. Most create a new empty list and one assigns a default value. All of that work is thrown away, and it makes readers think the list could stay empty or null if parsing fails. I want these declarations cleaned up so the code says plainly that the parser supplies the errors. Parsing behaviour and error handling must stay exactly as they are.

Each of these methods declares `IList<ParseError> errors` and then passes it as `out errors`. This applies to the table-name extraction, `GetDeclareVariables`, the routine visitor path and the two helpers that call `ScriptDomHelper.GetTSqlFragmentFromText`. Most declarations start the list with `new List<ParseError>()`, and `GetDeclareVariables` uses `default(IList<ParseError>)`. An `out` argument must be assigned by the callee before it returns, so the caller's initial value is always overwritten and never read. The allocations do nothing, and the different initialisers suggest meanings that aren't real.

The fix is to declare `errors` without an initialiser at each site. The compiler's definite-assignment rules then prove the callee sets it, which is the guarantee I want the code to state. I keep the separate declaration rather than switching to inline `out var` so the explicit `IList<ParseError>` type stays visible and the change stays small. For the table-name method I still need to check that `errors` is only passed as `out` to `tSql120Parser` before it is read. If it were read first, removing the initialiser would stop the code compiling.

Behaviour doesn't change. Checks like `errors != null && errors.Any()` and `errors.Any()` keep working with whatever the parser returns. A test should pin down that valid SQL yields no reported errors, that malformed SQL still surfaces errors in the method that checks them, and that a null `sql` still returns an empty string early.